The Type 11 speaker track number field (STK, field 12) is marked normally conditional and typed as an integer sequence. Like its sibling fields, it should be a dependent field whose value is handled as a string. That way the lookup tables agree on how these dependent subfields are conditioned and validated.

Right now the STK description returns eCondition.NormallyConditional. Its ValueConstraints uses eValueType.IntegerSequence together with a ListInclusiveRange from 1 to 9999, split on '|'. The field only appears when something else in the record calls for it, so Dependent is the correct condition. The value is a '|'-separated list, and the list test does the per-item range check, so typing the whole value as String lets that test own the parsing. I am keeping the range, the separator and the comment example ("1|2|17" passes, "0|3" fails). Only the condition and the value type change.

The same correction applies to the BITD, ENDC and field 12 comment descriptions, which also move to Dependent and String. CODC goes to NonNegativeInteger instead, because its table lookup is keyed on uint. Other places that read CondCode or eValueType for these fields probably need a look. A test should pin STK to Dependent and String and confirm that "1|2|17" still passes and "0|3" still fails.